The scripts are cluttered with redundant Unity idioms. Examples are `.transform` chained onto a Transform that `GetChild` already returns, an extra `.transform` before `GetComponent`, and casts around the non-generic lookups. The noise makes the detach logic harder to read. The code should be simplified without any change in behaviour.

When the last bogie detaches, this script calls `DoExplosion` on the `TrainDetach` it finds. It passes in `LastDaba.transform.GetChild(0).transform.GetChild(0).transform`. Then it hides the `MeshRenderer` on the second child of that same first child. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is just itself. So every intermediate `.transform` is a no-op, including the one before `GetComponent`. I'll drop them and write `GetChild(0).GetChild(0)` and `GetChild(0).GetChild(1).GetComponent<MeshRenderer>()`. This resolves to exactly the same objects.

I'm keeping `FindObjectOfType<TrainDetach>()` as it is, uncached. Caching it would be a behaviour change and belongs in a separate piece of work. The child-index assumptions, and the chance of a null `MeshRenderer`, stay exactly as they are now. The same cleanup is going into the other scripts as well: generic `GetComponent<T>` and `FindObjectOfType<T>`, and no `==(true)` comparisons. A test should check that the explosion still spawns at the same child transform and that the same renderer gets hidden.